The list form's "save selected" and "save open" commands in the multi-save window have no test. Nobody checks that a save is refused when no send folder is set, or that files land there as STEP with the revision in the name. Nobody checks that closed documents are closed again afterwards, or that saved rows are coloured. The batch that drives these forms should also run where System.Printing is unavailable (Mono), so print-queue handling must not stop it from loading.

Today `ServerStampa` holds its queue as a `PrintQueue`, so any code that touches that struct needs System.Printing at load time. Under Mono that assembly is missing, and a headless run of the list form probably fails before it reaches the save logic. I plan to type `Queue` as `dynamic` so the binding happens only when a queue is actually used. That is simpler than splitting the struct or adding conditional compilation, and a batch that never prints never resolves the type. I will update the struct's comment to say this. Other uses of `Queue` still need a look, because calls through `dynamic` lose compile-time checking.

For the test, I load the level-1 list and select two rows, flangia.par and piastra.psm, by matching the file name in column 4. One selected row must also be focused, or the form may not act on the selection. First I press `TolButSalvaSel` with no send folder set. The form should show a notice, which I answer through the message-box hook and wait up to 5000 ms for. The invio folder must not exist afterwards, which proves nothing was written.

Next I create the folder, point `Program.CS.SEst.PercorsoInvio` at it and save again. The test pins down several things. The folder must hold exactly flangia-A.stp and piastra-B.stp, which shows STEP is the default format and the revision is in the name. Only the last two of the four rows may take `ColorFileSalvato`. The application must have one document open, so the files opened for the save are closed again. Finally `TolButSalvaAp` must add only gruppo-A.stp, giving three files.